The test suite has duplicated coverage. The trimmer-row barcode matching checks in BarcodeMatchingTests repeat what CountsPerRunUnitTests already covers, and similar overlap shows up across other test classes. Remove the duplicates so each behaviour is tested in one place, keep the suite lean and faster to maintain, and have each class's summary say where related coverage lives.

BarcodeMatchingTests currently builds UltimaTrimmerFile.TrimmerRecord rows through a private Row helper. It uses that helper to check UltimaTrimmerFile.TryGetMatchedBarcode in two cases: a row whose forward and reverse barcodes share exactly one assay index yields the expected BarcodeRecord, and rows sharing none or several indices are rejected. The class summary presents trimmer-row matching as part of its own scope. According to the task, CountsPerRunUnitTests already exercises these trimmer rows, so these tests add maintenance without adding protection. That is probably true, but I should confirm it really covers the single-shared-index acceptance and both rejection shapes before I delete anything.

I plan to remove the Row helper and both trimmer tests and keep only the read-to-barcode tests, starting with the 24-versus-66-cycle datapoint test. I'll reword the summary to say this class matches sequencer reads and that trimmer rows are tested in CountsPerRunUnitTests. I prefer a cross-reference over keeping near-copies because if matching rules change, there is only one place to update. The same pruning applies to the other test classes in this cleanup. No production code changes.